The axis and planning data-cell code in the result-set layer no longer lines up with the interfaces it is meant to implement. RsAxisGeneric still names IRsAxisBase under the `axis` namespace, but the type it should use is the one in the parent `resultset` namespace. Separately, the numeric planning data cell that wraps another cell accepts long input but not double input. Fractional planning values therefore have no direct path to the wrapped cell. The classes should implement the correct interface again, and double values should be passed through to the wrapped cell unchanged.

RsAxisGeneric lists dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.resultset.axis.IRsAxisBase among its interfaces. The IRsAxisBase that the rest of the result-set code works with sits one level up, in the `resultset` namespace. I will point the declaration at that one. The legacy RsAxis subclass repeats the full interface list, so it needs the same correction. Its createRsAxis signature also refers to ResultSet and IQvAxisInternal and should use the `impl` types. I still need to search for any other class that spells out the `axis`-namespace IRsAxisBase, because it would break in the same way.

AbstractMokuRsDataCellNumericPlanning forwards reads and writes to the cell returned by function(). getDate() delegates that way, and setValue(long) is declared as well. RsDataCellBase declares an abstract setValue(double), but this wrapper has no double overload. Fractional input therefore either goes nowhere or leaves each concrete subclass to supply its own. I will add a virtual setValue(double) that calls function().setValue(newValue), written in the same style as the neighbouring delegates. Converting the double to long and reusing the long overload would drop the fractional part, which is not acceptable for planning values. Any rounding belongs in the wrapped cell, not in the wrapper. I am keeping the method virtual so subclasses can still override it, as they can for the long overload.

Adding a double overload next to the long one raises an overload-resolution question. In C#, an integral argument other than ulong still binds to setValue(long), and only a floating-point or ulong argument goes to the new method, so existing callers are unaffected. A test should build a planning cell over a stub function() cell and check three things. Setting 1.5 should reach the stub as exactly 1.5. Setting a long should still hit the long path. Through the IRsAxisBase reference from the `resultset` namespace, an RsAxis instance should be assignable.